In MapDataController, the private field that holds the outcome of the last encounter is called `_mapState`. That name is misleading because the field stores an `EncounterResult`, not map state. The field should be named for what it holds, so readers don't confuse it with map or tile data. Behaviour must stay exactly the same.

MapDataController keeps a private `EncounterResult` field named `_mapState`. `SetEncounterResult` writes it, and if the result is `Fail` it sends the player back to the last visited town. `GetMapState` reads the value, resets it to `EncounterResult.None` and returns the old one. The field never holds anything but an encounter result. Its name suggests it relates to the tile and town arrays and other map data stored nearby, which makes the class harder to follow. I'll rename it to `_encounterResult`.

The field is private, so the rename stays inside this class: the declaration, the assignment in `SetEncounterResult`, and the read-and-reset in `GetMapState`. I considered also renaming the public `GetMapState` to match, but callers probably depend on it. It would also be a separate, larger change, so I'm leaving it alone. Nothing changes at runtime. A test only needs to show that a result read after `SetEncounterResult` comes back once, and then comes back as `None` on the next read.